The withdraw-money terminals voucher can only be built from a raw argument list and a list of terminals. The new voucher factory fills a data object for it instead. The voucher should be creatable straight from that data, with the terminal rows coming from detail vouchers, so it matches the other migrated vouchers.

Today VoucherTerminalsWithdrawMoney has a constructor that takes the operation id, the cashier voucher type, the operation code, a list of GamingHallTerminalWithdrawMoney, the mode and a transaction. It passes the list to InitializeVoucher. The factory side now builds a VoucherTerminalsWithdrawMoneyDto carrying OperationId, CashierVoucherType, OperationCode and Mode, but nothing on the voucher accepts it. The sibling vouchers (refill, collect, cash-desk open) are getting the same kind of overload. So I'll add a constructor taking the DTO and a SqlTransaction that chains to the existing constructor. I'd rather chain than duplicate the template loading, so behaviour stays in one place.

The DTO carries no terminals. The caller adds detail vouchers for the rows, so I hand on an empty list. InitializeVoucher probably needs a look to confirm it copes with an empty list: no rows and no failure, and any totals start from zero. A test should build the voucher from a DTO and check that operation, type, code and mode match the long-form constructor with an empty list.